On the unit enhancement screen, pouring stored experience into a unit works once, but the stored-experience figure does not go down afterwards. It keeps showing the old total (300 in our test account) after a pour that used 120. A second pour in the same visit then works from that stale amount instead of what the server actually holds. The screen should always show the stored experience the server has. A second or later pour should use only what is left, and should end at the level and stored amount the server agrees with, without a not-enough-experience error.

When the enhancement view is shown, it reads the stored character experience, the `ce` field, from `ModelManager<MyModelManager, MyModel>.I.Json`. That is whatever copy of the user model happens to be cached, and the view only fills `m_MyCharaExp` when the field is present. An inject spends that experience on the server, but nothing refreshes the cached copy. The label stays at the pre-pour value. The inject button probably counts its budget from the same place (CharaInject.Init), so a second hold would try to pour experience the server no longer has. I expect the server to answer that with 経験値が足りません.

I could subtract the poured amount locally after each inject, but that duplicates server bookkeeping and drifts if anything else changes `ce`. I'd rather re-fetch the user model with a forced refresh each time the view is shown, using `GetModel` with its force flag. Then the label and the inject button both start from the server's number. The rest of the setup, which loads the user charas and finds `m_BaseUserChara` for `Controller.selectUserCharaId`, depends on nothing from that fetch. It still has to run after the fetch, so I'll move it into its own method, ShowBaseUserChara. I'll call it from both the success callback and the failure callback, so the base unit still appears if the refresh fails. The null check on `ce` stays, and the fetch now replaces the old check on the cached model itself.

There is an ordering concern. The view now finishes setting up asynchronously, so the inject button must not read a stale `ce` before the refresh lands. Once the view has finished setting up after the first pour, the second hold should see 180.

The existing unit enhancement test gets a second five-second hold on `m_ExpInjectButton`, followed by a screen and dismissal of the result popup. That shifts the later screen indices by one. After the first pour, the test should assert that `m_MyCharaExp` reads 180, on top of level 4. After the second pour, it should assert:
- level 6, `m_NextExp` 80, `m_MyCharaExp` 0 and the button's `m_charaExp` 0;
- the popup's `m_AfterLv` of 6;
- no 経験値が足りません anywhere in the output.

The party detail checks move to the next screen index unchanged.